Callers of the Metastock helpers have to pass every output argument, including ones they never read. GetSecurityInformation forces a name, first date, last date, periodicity and interval. GetLastTickInformation forces an open price. A new trading-system monitor is on the way, and callers keep needing throwaway variables just to satisfy these signatures. We want both functions callable with only the arguments that matter. Existing call sites must keep behaving exactly as they do now.

Today GetSecurityInformation takes the MSDataManager, path and symbol, plus five required ByRef outputs: sSecName, sFirstDate, sLastDate, Periodicity and Interval. GetLastTickInformation ends with a required ByRef dOpen after sSecName. A caller that only wants the return code, or only the close, still has to declare dummies for all of them. The same pattern is being loosened elsewhere right now: OpenChart, FireSQL, ConvDateTimeSQLToInternal and ShowContextHelp all gain Optional trailing parameters. So I'm doing the same here rather than adding overloads. VB.NET allows Optional ByRef with a constant default. An overload would mean a second function body, or a thin wrapper, to maintain for each signature.

For defaults I'm using empty strings, MetaStockTimeFrame.UnKnown for Periodicity, 0 for Interval and 0 for dOpen. The Optional parameters must be trailing, so GetSecurityInformation's five outputs become optional together. In GetLastTickInformation only dOpen moves to optional, because sSecName and the earlier outputs sit before it and stay required. When an argument is omitted, the function writes into a temporary the caller never sees, which is what we want. Existing positional calls keep binding the same way. Still, I'd probably grep the call sites to confirm none use named arguments that might now read differently. A test should call both functions with and without the trailing arguments and check that the return code and the supplied outputs don't change.